Clearing an obstacle such as an apple tree on the farm can leave it standing. If the server's logic tick finishes the removal before the object's own Update notices, the obstacle drops out of the registry but its GameObject stays in the scene. Once its removal is finished, the obstacle should always leave the scene, whatever the timing.

At present a farm object learns that its upgrade or removal has finished only by checking its state in its own per-frame work. When the logic tick completes the removal first, the registry entry is already gone by the time the object looks. So it probably never calls UpgradeComplete and is never destroyed. Rather than adding another polling check, I want FarmDungeonObject.Start to subscribe to StateOfObject.OnUpgradeFinished and call UpgradeComplete(null) from there. Then whoever ends the upgrade drives the cleanup. I still need to check that UpgradeComplete tolerates running when the per-frame path would also reach it, so the object isn't finished twice.

For the test I need a tree that the server side instantiates. The prefab setup must give obstacles a real drag handle (CellSnappedDraggableObject). Monsters and rooms get their own handles. The test removes DungeonObjectUpgradeUI because its bar needs the HUD. Then it deserializes a state for id 7, steps once so Start runs, starts the upgrade and advances time by 2500. It asserts that the registry no longer holds 7 and that the tree is destroyed within two seconds.